Looking up an event description by GUID returns nothing to the caller. The result is dropped, and the argument is passed by value, so callers can't get the event. The CPU usage report also shows the geometry figure on its "update" line, so the real update cost never appears.

Right now GetEventDescription(FMOD.GUID, EventDescription) calls ss.getEventByID into a local variable and throws it away. It returns only the RESULT. EventDescription is a handle struct passed by value, so the caller's copy never changes and stays invalid. The fix is to make the parameter an out parameter and have getEventByID write straight into it. Returning the description and giving up the RESULT would be the other choice, but the string-path overload and TryGetEventDescription already cover the simpler cases. Keeping the RESULT lets a GUID caller see failures such as an unknown ID. Every existing caller of the GUID overload now has to pass out, so those call sites still need a look.

The stats text has a copy-paste slip. The "update" line reads cpu_usage_dsp.geometry and should read cpu_usage_dsp.update.

A test should resolve a known path to a GUID and call the overload with out. It should check that the result is RESULT.OK and that getPath on the returned description gives back the original path.